In LevelGenerator, the first parameter of CreateIfEmpty is named segmentBool. That name says nothing about what the flag means, so a reader has to work out from the negated check that true means a segment already occupies the slot. The parameter should be renamed so its meaning is clear at a glance, with no change in behaviour.

CreateIfEmpty takes a bool and two coordinates. It reads the tile size from MeshCenter.bounds and only does anything when the flag is false. The comment already explains that "a slot flagged as existing is left untouched", but the parameter name segmentBool only repeats its type. The condition !segmentBool therefore reads as noise, and it is easy to get the polarity backwards. Renaming it to segmentExists makes !segmentExists read exactly like the comment and like the method name. I'm keeping the method name and signature otherwise unchanged. Inverting the flag to something like isEmpty would also read well, but it would force every caller to negate its argument, and that risks a silent logic flip.

This is a purely local rename. C# callers pass the argument by position unless they use a named argument, so other call sites are probably unaffected. It is still worth a quick search for any segmentBool: named argument. Behaviour stays identical, so existing generation tests should pass as they are. A check that a slot flagged as existing produces no new segment would pin down the polarity.